The scripted host harness has a few behaviours that make runs misleading. A "wait" step recomputes how many frames to run on every iteration, so if the frame time changes while frames run, the wait covers a different span than requested. Printing the screen also empties the recorded exception list, so nothing else can see exceptions afterwards. Reset forces a network reachability value the game never chose. The in-game debug labels are wired up by name matching. I want waits fixed up front, each exception printed exactly once while the list stays intact, no forced reachability, and simpler debug-label wiring.

Today the "wait" action converts its seconds argument into a frame count inside the for-loop condition, dividing by PlayerLoop.frameTime on every pass. Each iteration calls PlayerLoop.Frame(), and anything that frame does which changes frameTime shifts the bound mid-loop. A wait of a given duration should be decided once, when the step starts. So I compute the frame count into a local with the same Mathf.CeilToInt expression, then loop to it. The rounding stays the same; only the timing of the evaluation changes.

PrintScreen writes every entry in PlayerLoop.exceptions and then clears the list. That makes the printer the owner of the list, which it should not be. Anything that wants to check afterwards whether a run threw will find it empty. Instead I keep a static index of how many exceptions have already been written and print from that index up to the current Count. The message format, type name plus message after "  exception: ", stays exactly as it is. The index must be reset to zero alongside screen.Clear() in the setup path, or a second run in the same process would skip its first exceptions. One assumption needs checking: that PlayerLoop.exceptions is reset elsewhere between runs. If it is not, the counter and the list drift apart after a reset. I also still need to look for any other caller that clears that list, because a clear between prints would leave printedExceptions beyond Count. The loop then prints nothing, which is quiet but wrong.

Setup currently assigns Application.internetReachability to ReachableViaLocalAreaNetwork. The harness has no reason to decide connectivity for the game. I drop the line so the game sees whatever the host environment reports by default. I should check what that default is, because code paths gated on reachability may now behave differently, and the expected transcripts may change.

For the debug labels, the layout table currently lists six entries under "debugButtonGroups/". After the layout is built, a reflection pass walks every public field of InGameManager, looks for a child named debugButtonGroups/<field>, and assigns its UILabel. That couples field names to path strings and overwrites whatever was already assigned. It is probably working around the fact that these labels are already created for the manager's fields by the general filling step. I take the simpler route: drop those layout entries and the reflection loop, and once the manager's objects exist, reparent reloadSpeedValueLabel, bulletSpeedValueLabel, windMinValueLabel, windMaxValueLabel, decWindPowerLabel and attachWindLabel under debugButtonGroups with worldPositionStays false. They then inherit the group's hidden state. I'm assuming those six fields are non-null at that point, which I need to confirm from how the fields get filled. A null would now throw during setup instead of silently skipping.

A test should check several things. A wait whose frame time changes during the loop still runs the count computed at the start. Exceptions raised across several frames are each printed once, in order, and remain in PlayerLoop.exceptions afterwards. A second run after reset prints its own exceptions from the beginning. Each debug label's parent is the debugButtonGroups transform, and the labels start hidden with the group.